On the settings screen, the click sound for the sound and back buttons follows the music setting instead of the sound setting. Muting music silences these clicks, while muting sound does not. Clicks should obey the sound setting, so each toggle controls only what it names.

Right now both the "SoundBtn" and "BackBtn" branches play `SoundController.Static.PlayClickSound()` only when `PlayerPrefs.GetInt("MusicBool") == 0`. A comment even notes that the sound button's click depends on the music key. A click is a sound effect, so the gate should read "SoundBool", where 0 means sound is on. The fix is to check that key in both places.

In the sound button branch, the check runs before the toggle that follows it changes the key. I'm keeping that order on purpose. Pressing the button while sound is on gives one last click as it turns off. Turning sound back on stays silent. Checking after the toggle would reverse that, which feels wrong. I still need to look at the other branches in this file and at click gating in other scenes for the same mix-up. A test should cover three cases:
- With sound off and music on, Back makes no click.
- With sound on and music off, Back clicks.
- Pressing the sound button while sound is on clicks once.